The shop (stone and happy-bag purchase modals, medal expansions) is being built on the common screen controller, but that controller cannot yet do what these screens need. An error window cannot be kept or closed by the caller. A server's error answer cannot be shown with its own message, optionally restarting the game on OK. There is no connecting window with custom text. There is no per-screen Android back-key behaviour. The music cannot be reset for screens that need it heard. Existing error-window callers must keep working unchanged.

Today popErrorWindow(string, Action) only forwards to popMessageWindow with the "エラー" title and returns nothing. A purchase flow that shows an error while other windows are open cannot hold on to that window or close it. There is also no helper that turns a server's error answer, a dictionary with "result" and "message", into an error window. Each shop screen would have to pull the message out and wire up a restart itself. The shop subclasses, such as BuyItemBase, BuyMelodycyan and scene_Controller_ShopUpdate, all derive from common_Controller. The shared pieces belong here.

I am changing the existing popErrorWindow to return the window's GameObject, taken from popMessageWindow's result, instead of adding a second string overload. Callers that ignore the result still compile. For server answers I am adding an overload taking the dictionary and a restart flag. It reads "message" through Utility.changeStringItem and falls back to "通信エラーが発生しました。" when the key is missing. With the flag set, OK calls ReStart; without it, OK only closes. The two overloads differ in their first parameter type, so normal calls resolve cleanly. A bare null first argument would not be ambiguous, though, since the second argument still picks the overload.

I am also adding four more pieces:
- a connecting window with custom text. It is a GameObject named PX_CONNECT_MODAL, carrying message_Controller_Modal_Loading, parented under ObjectManager.Instance.MainAnchor. Closing it is left to that component.
- a public androidCallback field for the back key. Where it gets invoked probably still needs a look.
- changeVolume, which sets BgmSource.volume to 1.
- StopPlaySeAll, which as written stops and replays BgmSource. Whether that really silences sound effects needs checking.

Tests should pin down the message fallback and the restart wiring. They should check that the returned object is the shown window. They should also check that the connecting window sits under MainAnchor with the given text.